Within the report engine, every bare use of the SparkleChange type is ambiguous. Another type with the same short name probably now resolves alongside the core one in namespace FlexCel.Report and in the XlsAdapter code. So the report sources, such as the data-list source and the string aggregate operator, no longer build or risk binding to the wrong type. Every use should resolve unambiguously to the core SparkleChange type, with behaviour unchanged.

MySource currently declares its constructor parameters ValueExpr and FilterExpr as SparkleChange. In its factory it declares ConditionCompiled and CondValues as SparkleChange too, and builds each one with new SparkleChange from Pars[2] and Pars[3] when those parameters are non-empty. The short name is resolved through the namespaces the file imports. The intended type is the one in FlexCel.Core, but another SparkleChange is probably now reachable, so the name becomes ambiguous or binds wrongly. I could add a using alias or remove a conflicting import. But spelling out FlexCel.Core.SparkleChange at each use is local and explicit. It also matches how nearby code already writes FlexCel.Core.CodeMappings and FlexCel.Core.HomeAddress, and it cannot be undone by someone editing imports later.

The same qualification has to go into StringOperator's constructor and factory, into the Evaluate case that builds a MapEquivalence, and into the XlsAdapter constructions new SparkleChange(18), (7) and (13). Any remaining bare use elsewhere still needs a look. The logic stays the same: the null or empty checks on Pars[2] and Pars[3] and the arguments passed are untouched. The main check is that the project compiles. A report test using a filter or value expression should pin down that output is unchanged.